Setting a phone background currently has no seam between the background logic and the phone connection. That logic cannot be exercised against a fake phone, so claim, upload, configure and read flows go untested. The phone traffic should be swappable so this behaviour can be tested without a device.

The file already defines the phone background records: diagnostics, and a frame with session token, revision, capture generation and flags. The calls that actually reach the phone probably sit inline in whatever drives the background, so that code can only run against a real device. I want a small transport contract shaped around the four things the logic needs. It has to claim a session and get its state back, and upload image bytes under a hash. It has to configure the session with a revision, an enabled flag, an optional hash and the view settings, and it has to read the current state. Every call takes a session id and a cancellation token. Grouping crop zoom, focus X/Y and manual rotation into one view record keeps the configure signature manageable and gives tests a single value to compare.

The hash is nullable because disabling, or enabling before any image exists, probably has no image to point at. The revision is passed in, so a stale revision is an edge case the caller has to handle. I still need to check how the existing code treats it. The current HTTP or socket calls must move behind an implementation of the contract, and the coordinator must take that implementation as a constructor argument. A test with a recording fake should pin down that an upload happens before a configure that references its hash. It should also check that the view values reach the fake unchanged and that cancellation flows through to each call.